In the page that builds device control items for a client's locks, keysafe locks and medicine cabinet locks, the local variable that holds the lock's serial number is called `deviceAddress`. It never holds an address. It is either empty or `SerialNumber`, and it is shown only when more than one lock needs telling apart. The misleading name makes the three loops harder to read and invites someone to put a real device address there later. The variable should be named for what it actually carries, and the page's behaviour should stay exactly as it is.

In each of the three loops, over `clientLocks`, `keysafeLocks` and `medicineCabinetLocks`, the code starts a string at `string.Empty`. It assigns the lock's `SerialNumber` only when the collection's `Count` is greater than 1, then passes the string to `DeviceControlItem.CreateDeviceControlItem`. For client locks it goes in as the fourth argument with an empty fifth argument. For keysafes and medicine cabinets the fourth argument is the container's `Description` and this string is the fifth. The comment in the client loop already says the serial number is shown only to tell locks apart, yet the variable is named `deviceAddress`. Nothing ever puts an address into it, so the name is simply wrong.

The fix is a pure rename to `serialNumber` inside those three loop bodies. Each declaration is scoped to its own `foreach`, so there is no clash between loops and no chance of shadowing something outside. I considered inlining the value as a conditional expression in the call. That would lose the explanatory comment's anchor and change more than the naming problem needs, so I keep the structure and change only the identifier. Argument order and values stay identical. That matters because the same string lands in a different parameter position for client locks than for keysafe and cabinet locks.

One thing still needs a look: the parameter names of `CreateDeviceControlItem` itself. If its signature also calls these parameters something address-like, the misleading naming continues there. I'm leaving that alone here and will check separately, since it lives in another type and may have other callers. I should also search the rest of the page for other loops using the same `deviceAddress` pattern, to keep naming consistent.

No behaviour changes, so no new test is strictly required. If there are tests around this page, they should still confirm a few things. A single lock produces an item with empty extra text. Multiple locks each carry their own serial number. For keysafes and medicine cabinets, the description stays in the fourth position and the serial number in the fifth. A clean build is the main check that every reference was renamed.